HUD buttons that keep their on-screen size across camera zoom do not fully recover after a pinch zoom. If you pinch in and then pinch back out to the starting zoom, the pause button ends up slightly off its original scale. It should return exactly to the size it had at startup, so the HUD does not drift after ordinary zooming.

In `RememberSizeAndScale.Update`, the scale is recomputed only when `Camera.mainCamera.orthographicSize` differs from `cameraSize_Birth`. The new scale is `gameObjScale_Birth * (curCameraSize / cameraSize_Birth)`. The trouble comes when the camera lands back on exactly its birth size. The guard then skips the update, so `localScale` keeps whatever it was set to on the last frame where the size was still different. A pinch that zooms out in steps, and is probably clamped to the starting size at the end, leaves the button at a scale near but not equal to the original. The position line below the guard already runs every frame, so only the scale goes stale.

I could add an else branch that restores `gameObjScale_Birth`, or swap the exact comparison for a tolerance. Dropping the guard is simpler and covers both cases, because at the birth size the rate is 1 and the formula already gives the birth scale. Recomputing every frame costs next to nothing.

The test should attach `ScreenZoom` and `Gameing_GUI` with a pause prefab that carries `RememberSizeAndScale`. It pinches apart until the orthographic size reaches 3 and checks that the button is at half scale. It then releases the touches, pinches back together until the size returns to 6, and asserts the scale is back to 1.